The result view no longer builds against the current shared helper libraries. The calls that mail an exported document go through `SmtpClass.SendMail`, which probably now returns its error message as an output value rather than taking it by reference. Both send-mail paths in the result view need to compile again, so users can keep mailing exports with the success callback working as before.

The result view has two places that send the export by mail. Each builds a receiver list and a body text. Each uses `DocumentName` as the subject, or "Export" when the name is empty. Each then calls `SmtpClass.SendMail` with `lcErrMsg` passed by `ref`. The first path hands the success flag and the address to `completedAction`. In the second, the forced white background is restored only after sending. Alongside this, other files in the project need name disambiguation: aliases for `GeneralHelper` and `UiHelper`, a qualified `CalvoVia.Project.ServerData`, and `AddHistory` called through `StarNavigationUtilities`. That points to a library update. As part of it, `SendMail`'s error parameter is probably now an `out` parameter, and a `ref` argument no longer matches it.

The smallest fix is to pass `lcErrMsg` with `out` at both call sites. I am not adding a wrapper or going back to the old signature. The string is never read afterwards, as the existing comment says, so only the way it is passed matters. The `String.Empty` initialisation becomes redundant with `out`, but it is harmless, and I leave it to keep the change tight.

Behaviour should not change. The subject fallback, the receiver list and the callback arguments all stay as they are. A test, or a manual send, should confirm two things: `completedAction` still gets the returned success flag and the recipient address, and the background is still restored after a send on the second path.